The two service addresses, the Firebase database and the token server, are hardcoded in the client's constructor. Anyone who deploys their own Firebase app or token server has to edit source and rebuild. Both addresses should be configurable through the application's settings instead.

Right now the constructor builds firebaseClient and ixreroClient, both on the same httpClientHandler, and gives each a literal BaseAddress. The Firebase one is even a placeholder app name, so a real deployment cannot work without a code edit. The cause is that the URLs are compiled in. The application already reads window placement from Properties.Settings through WindowPreferences, so the natural fix is to read the two URLs from the same settings store, as FirebaseUrl and TokenServerUrl. I prefer this to constructor parameters or a separate config file because it keeps a single mechanism. It also lets the values live in the app.config that users already get.

Both settings have to be defined in the settings designer, probably with defaults. The existing values could serve as those defaults. The shared handler and its proxy setup stay as they are. There are two edge cases. First, new Uri throws on an empty or malformed setting. Second, a base address without a trailing slash makes relative paths drop the last segment, so the defaults should keep the slash. A test should check that each client's BaseAddress matches its setting.